The title-screen test methods carry prefixes like J1_, J2_J3_, J4_ and J12_ in their names. These are step codes whose meaning is unclear to anyone reading the test list, and they make test reports harder to scan. The wanted outcome is that each test name only says what behaviour it checks, such as pantalla_de_titulo or vuelta_al_titulo. The same cleanup should apply to the state and popup test classes, so naming stays consistent across the suite.

Right now every test in TituloTests starts with an opaque code. The names are J1_titulo, J1_servidor_inalcanzable_no_guarda_nada, J2_J3_botones_mueven_la_camara, J4_iniciar_y_cerrar_sesion, J4_inicio_rechazado and J12_vuelta_al_titulo. The codes repeat (J1 and J4 appear twice), and one name joins two codes. Without some outside reference, a reader can't tell what J2_J3 refers to. The descriptive part of each name already says what the test checks, so the prefix adds nothing and gets in the way when filtering or reading output.

The fix is to drop the prefix and keep the descriptive tail. J1_titulo is the one exception. "titulo" alone is vague, so I'll call it pantalla_de_titulo, which says the test checks the title screen. I could replace the codes with a more readable grouping convention, but the classes themselves (TituloTests, EstadoTests, PopupsTests) already group the tests, so a second grouping scheme isn't needed. Bodies, attributes and InlineData rows stay untouched. Only identifiers change.

The same prefixes appear in EstadoTests (J10, J11) and PopupsTests (J5 through J9), so I'll rename those too. That way no J-code is left behind. Renaming breaks anything that filters by the old names, such as a test runner filter or a script that names tests. That still needs a check. There is no behaviour to pin down with a new test. The check is that the renamed suite builds, the test count is unchanged, and the same set of tests passes as before.